The clock puzzle does not solve when a hand sits at 12 o'clock but its stored angle has drifted to just under 360 degrees, for example after being stored a full turn past 330. Both hands pointing straight up should count as solved, whichever side of zero the drift lands on.

Right now the solve check takes each pointer's localRotation.eulerAngles.z modulo 360 and requires it to be below 0.1. The existing comment even says a value just under 360 does not count. But quaternion round trips can drift either way, so an upright hand can read 359.99 and the puzzle never fires FireSolve. Taking the modulo does nothing here, because eulerAngles already returns values in 0 to 360. Adding a second comparison against 360 would work, but Mathf.DeltaAngle already gives the shortest signed difference to 0. Taking its absolute value and requiring it under 0.1 handles both sides of zero in one symmetric test. I keep the threshold the same and update the comment.

The test should store both hands at Euler z of 690, a whole turn past 330. Then it plays give HourPointer, give MinutePointer, click clock, click hourButton and click minuteButton, and asserts the trimmed output is exactly "clock solved".